In the goods document window, the field showing the base document uses the generic "trade document with comment" description, including the ECR check number. When the base is a cash register document, that text is wrong. The field should show a cash-register-style description.

Right now the code enables `_printECRCheck` only when `_baseECRCheckNum` is not blank. It then fills `_baseDocument.Text` by calling `DocumentHelpers.GetDocumentDescription` on `_mBaseDocument` with `DocumentDescriptionMode.TradeDocumentWithComment`, and passes the check number as the third argument. The fix is to swap that mode for `DocumentDescriptionMode.CashRegister`. The object and the check number stay as they are. Because the check number still goes in, the helper can probably still work it into the description. I'm choosing a different mode over building the string in this window. That keeps the formatting in one place and matches how other base-document controls pick a mode, such as `TypeDateNum` and `DateNum`.

I still need to check how `GetDocumentDescription` handles `CashRegister` when `_baseECRCheckNum` is null or empty. I also need to check that this mode fits every base-document type that reaches this branch. A test should pin down the text produced both with and without a check number.